Our enemy test suite already covers AI states, spawning and ammo, but a range of enemy-side features has no coverage at all. That includes the bestiary and inventory previews, kill recording (bestiary keys, points, stress, hunting challenges), scent marker recalculation, the poison and burrowing trails, hit flinch, the quake and hit animation events, and player stress increases. Any of these can regress without anyone noticing. I want tests in the existing enemy test class that pin down the behaviour players see in each of these features, using the same test helpers and engine-loop stepping the class already uses.

The test class already has helpers I can reuse: Asset, Add, Enemy, Scent, Counted, player and playerVar, and EngineLoop.Step/Run. The newest tests cover ammo-based spawn checks. Nothing yet exercises BestiarySpawner, EnemyInvSpawner, SelectionScaler, ScentObject, the two trail spawners, SkinnedMeshFlinch, HitAnimation or StressController. The need is coverage only, so no production code changes. The tests should state what each feature promises and should not mirror its internals.

Both preview spawners need an EnemyDatabase, so I add one small local helper that builds one from (DinoTag, prefab) pairs. Each entry gets a GameObjectVariable for prefab and inventoryPrefab, a lensShift and a cameraFov. For the bestiary, the test checks three things: a known name spawns a single child under the pivot with the InstantIdle animator flag set; the camera lens shift eases toward 0.5 over two seconds; an unknown name like "Unicorn" leaves the pivot empty. For the inventory preview, the test checks that selection follows tag order. I register Triceratops first and Velociraptor second, and index 1 must show "Trike". That expectation is my reading of how the spawner orders entries, and it probably needs confirming against the code. The test also checks that the renderer starts disabled and turns on after a delay even when Time.timeScale is 0, which proves the delay uses realtime. The camera field of view should reach 48.

Kill recording depends on FBPP and HUBController. I add a StartHub helper that starts FBPP with the default save file name in a Documents folder and installs a HUBController over a fresh HubSaveData. That mirrors what the boot scene and hub give it. The death test wires SaveDeathInPrefs into NonPlayerDeath's onDeath, sets health to zero and steps once. It then asserts five things: the enemy is dead, its nav agent is off, the FBPP and bestiary keys both exist, stress rose by 0.125, and a DinoPoint and a Hunting challenge with amount 1 and tag 5 were raised. The important edge case is idempotence. A second SaveDeathInPrefs call must add no events and no stress. The test also pins the source name "Triceratops_Normal". A separate test checks that stress scales with the kind of dino and the distance. A T-rex at 1 gives 0.25, a raptor at 2 gives 0.05, and a raptor at 4 gives 0.0125, which is an inverse-square falloff.

For scent I check the five-second gate on both sides: not allowed at 4.9 s, allowed after 5.1 s. For the poison trail I set the spawn interval to 100 so only ForceSpawn produces a puddle. The puddle should sit 1.5 behind the dino at a height of 0.05, be partly grown at 0.25 s, be full size later, and be deactivated after the shrink. For the burrowing trail, the pool should cap at 10 pieces. After the dino moves, every piece should be reused at the new spot. That proves the oldest pieces get recycled instead of new ones being added.

For flinch, the model has to be a child of the enemy. So I build the GameObject first, attach SkinnedMeshFlinch, and hand it to Enemy through nextEnemy. Two HIT notifications in a row must give a single 12° tilt, which shows there is no stacking. After two seconds, rotation and position should be back at identity and zero.

For the animation events, Quake should pass the flat distance. The player sits at (3,5,4), so the value is 5 and height is ignored. The shaker should fire for that call but not for 10. Hit and ExtraHit should reach their events through the controller, and Hit must stay silent while StartLevelEndCutscene.isPlaying is true. I reset that static straight afterwards so it cannot leak into other tests. For stress, the test checks that HIGH adds 0.125, that the inhibit flag is still blocked at 19.9 s, and that it is released within forty seconds. MAXIMUM should then set the level to 1.